In DocumentListPage, the nested class that builds the checklist cell template is named `ca`, which says nothing about what it does. Give it a descriptive name so readers of the page code can tell at a glance that it produces the CheckList item cells.

The page sets CheckList.ItemTemplate to a new DataTemplate. That template is built from LoadDataTemplate on an instance of the private sealed partial class `ca`, which gets parentValues holding the CheckList and the page. The class's job is to supply cells for the checklist, but `ca` gives no hint of that. TrackClaimCardDetailsPage has the same problem with its `cj` class, and it is getting a matching rename, so I'm naming this one CheckListCellTemplate to keep the two consistent.

This is a rename only, so behaviour must not change. The class stays private, sealed and partial, and parentValues and LoadDataTemplate keep their names. Because the class is partial, every other part of it still needs a look so that all declarations use the new name. Otherwise the compiler will treat them as two separate classes. The build passing is the main check. A quick run of the page should confirm the checklist cells still render the same way.